Every database query in the Site module reloads and re-parses src/Web.config just to fetch the connection string. This adds needless file I/O and XML parsing to each call. Reading the site's connection string once and reusing it across queries would be better.

Today `Execute` opens src/Web.config on every call, resolved from `AppContext.BaseDirectory` by climbing four directories. It builds an `XDocument`, finds the first `add` element under `connectionStrings`, and reads its `connectionString` attribute before opening the `NpgsqlConnection`. Helpers such as the `HostTypes` count all go through `Execute`, so each query pays for a file read and a parse of a value that never changes while the process runs. I'm lifting that lookup into a `Private ReadOnly` module-level field, initialised with the same path and the same XPath-like chain. `Execute` then just uses the cached string. VB is case-insensitive, so the existing `connectionString` reference inside `Execute` binds to the new field. I'm keeping it a plain field initialiser instead of a lazy property because the module already needs the value for any query.

One consequence: a missing or malformed config now fails when the module is first initialised, which surfaces as a type-initialization exception rather than an error inside `Execute`. A test should confirm that repeated queries still return correct results. It should also check that the path resolution still finds the config from the test output directory.